The crystal calculator under-reports how many crystals a job needs. The "total crystals needed" field shows only the number of crafts, derived from the multiplier entry, and ignores how many crystals each craft takes. The total cost is built from that figure, so it is too low as well, for every item type in this calculator, whether it divides the multiplier by 100 or by 200. The crystal total should reflect the real amount consumed, the number of crafts times the crystals each craft uses, so players can plan purchases and see an accurate total cost.

In each SC branch, crystalneeded is computed as SCmultiplyer.Text divided by 100 or 200. It works as the number of crafts: ore needed is ore times crystalneeded, and the crafting fee is craftcost times crystalneeded. The code then copies crystalneeded straight into crystalsneeded, shows it in SCtotalcrystalsneeded, and uses it for the crystal part of totalcost. The per-craft quantity, which the branch already holds in count, never enters that figure. So the displayed crystal total and the crystalcost part of the total are wrong whenever count is anything but one.

The fix is to set crystalsneeded to crystalneeded times count in each branch. I keep the existing names and layout rather than rework the shared math into a helper. The five branches differ only in divisor and item data, and a narrow edit keeps the risk low. I leave oreneeded and the craftcost term tied to crystalneeded because they depend on the number of crafts, not the number of crystals. I need to fix all five sites, including the /100 and /200 ones, or some item choices will still report the old figure. I should also check that count is set in every branch before this line and holds the per-craft crystal amount there, not something else left from an earlier selection.

Because the divisions can give fractions, crystalsneeded can be non-integer. That matches how the other totals behave today. A count of zero would show zero crystals and drop the crystal cost, which is worth checking against the item data. A test should pick an item in each branch, enter a multiplier, and check three things: the crystal total equals multiplier/divisor times count, the ore total is unchanged, and the total cost adds the crystal part at the multiplied amount.